In UserInfo, the getters that report a user's best home-run total, streak, distance and score each put their result into a temporary local variable before returning it. This adds noise across four near-identical properties. They should return the computed maximum directly, with exactly the same behaviour.

Each of these four UserInfo getters projects one field from Rounds: HrTotal, HrStreak, HrDistance or Score. It applies DefaultIfEmpty so an empty collection yields 0 (or 0f for the float distance), takes Max, stores the result in a typed local named val, and returns it. The local adds nothing. It is never inspected or modified, and its declared type (int or float) matches the expression's type, so no conversion hides there. Returning the expression directly keeps the same semantics, including the zero default when a user has no rounds.

I could convert these to expression-bodied properties, but keeping the existing get-block style matches the rest of the class and changes less. Nothing else in the class depends on these locals. Existing tests, if any, should still pass. A test worth having checks that an empty Rounds gives 0 for each property and that a populated list returns the true maximum.